The main window still uses the old scattered enums: separate module-type, page and message-status values, each with its own names. The rest of the client now uses one shared module enum and the renamed message statuses, so this window no longer builds and its navigation ids would drift from everyone else's. The window should use the shared names for navigation, import and administration entries, and for alert colours. It also needs to react to the global search box, and the login view should appear in the main area on startup.

Right now the window routes everything through enum members that are being retired. The navigation builder switches on `ModuleType.Dashboards`, `Contact` and `BackgroundTask`. The Import and Administration entries take their ids from a separate `MainPages` enum. The alert banner maps `MsMessageStatus.Information`, `Ok` and `Critical` to style colours. The other view models and the page-key mapper already use the consolidated names: `Dashboard`, `Contacts`, `Tasks`, `ImportData`, `RalreLia`, `Applications`, `UserMigrations`, plus `Info`, `Success` and `Exception`. So the main window is the piece still out of step.

Mostly this is a one-for-one rename, and I keep the behaviour the same. Dashboards still get their own menu item and stay out of the import submenu. Contacts and tasks are still skipped in the main loop and added later at their fixed positions. The tasks parent is still non-selectable, like the core-module parents. The saved last page still falls back to the dashboard when it fails to parse or is not a core-eight module. For the alert colours, `Info` maps to the info brushes, `Success` to the success brushes, and `Exception` to the error brushes, as `Critical` did before.

The less mechanical part is the ids that came from `MainPages`. I could keep that enum just for these two entries, but then the menu would carry ids that the page-key mapper cannot resolve. The mapper already handles `ModuleType.ImportData` and maps `ModuleType.RalreLia` to the Administration view. So Import uses `ImportData`, and Administration uses `RalreLia`. `CreateNavigationMenuItem` already branches on the import id, and that branch moves to `ImportData` too.

The login jump-list check needs care. It used to compare `PreNavToModuleId` against `ModuleType.Undefined`, and the shared enum has no such member. I plan to compare against `ModuleType.RalreLia`, but that value now also identifies Administration. I still need to check that the login event's default for "no jump target" really equals `RalreLia`'s numeric value. If it does not, every normal login would be treated as a jump-list navigation. I also need to confirm that nothing legitimately asks to pre-navigate to admin, because with this comparison such a request would never reach `NavToPage`. The `IsCoreSevenModule` and `IsCoreEightModule` extensions probably need checking against the renamed members as well.

A few other call sites have to follow. The module-type selector dialog's named argument becomes `confirmButtonText`, and it now takes an explicit `largeWindow: false` for both the survey and sign-off imports. `WindowClosedEventArgs` gets fully qualified with the Telerik namespace, probably because the new usings bring in another type of the same name. I am adding two handlers for the global search box. They pass text-changed and query-submitted events on to `GlobalSearchTextChangedCommand` and `GlobalSearchQuerySubmittedCommand` on `MainViewModel`, so those commands must exist there and the XAML must wire up the events. In `MainWindow_OnLoaded`, the newly created `LoginWindow` is placed into `MainFrame.Child`, so the main area shows it until ConfigLoaded navigates to a page.

For tests, I want to pin down a few things. Each status maps to the expected brush pair. A login with the default pre-nav id restores the last page instead of jumping. An unparseable or non-core saved page falls back to the dashboard. The Import and Administration items carry ids that the page-key mapper turns into the ImportData and Administration keys. The import submenu still excludes the dashboard module.